Values taken from a device description come through in the wrong form. When I read settings back out of an ESI file with SlaveSetting.ParseESI, the mailbox addresses and sizes, the process-data sync manager addresses, the state-machine timeouts and the EEPROM byte size keep their ESI spelling, such as "#x1000", or plain decimal. The project settings expect "0x" hex. If I copy those values into another project, that project can't regenerate the same ESI and can't emit sensible defines in ecat_def.h. I want these numeric values read back as "0x" hex so that settings round-trip.

Right now ParseESI copies the raw text out of the XML for several numeric settings. It takes xNode.InnerText for PreopTimeout, SafeopOpTimeout and Eeprom/ByteSize, and xNode.Value for the Sm attributes. Those attributes are DefaultSize, StartAddress, MaxSize and MinSize on MBoxOut, StartAddress on MBoxIn, and StartAddress on Outputs and Inputs. The comment above the Sm loop even says attribute values are copied unchanged, "#x" included. ESI files write hex as "#x…" and sometimes write plain decimal, so the setting value ends up in a syntax the settings layer doesn't treat as a number. The existing test asserts "#x1000" for DEF_MBX_WRITE_ADDRESS, which only confirms the leak.

The settings side clearly wants C-style hex. PRODUCT_CODE already comes back as "0x00000123", and types such as hex(4) and uint16 get written as "0x…" literals in configuration. So the fix is to turn each of these ESI numbers into its value and then format that value as "0x" hex. I'll use ESI.EsiGenerator.GetUint32 for the parsing because it is already the project's reader for ESI numbers in both forms. Reusing it keeps the rules for "#x" and decimal in one place and avoids a second parser. A small local lambda at the top of ParseESI, called number, formats with "0x{0:X}". That keeps each call site a one-word change.

I considered doing only a string swap of "#x" for "0x". I'm rejecting it because decimal inputs like a timeout of 2000 would pass through as decimal. They'd then be read differently from the hex the rest of the settings use. Going through the numeric value handles both forms the same way. I'm not zero-padding to the type width. The padded product code comes from a different path, and a plain "0x1000" is the expected form for addresses. I'm also leaving PRODUCT_CODE's path as it is.

Edge cases follow. Leading zeros and case are normalised away, so "#x0100" becomes "0x100". That is fine because only the value matters. An empty or malformed attribute now goes through GetUint32. How that method treats bad input, whether it throws or returns 0, still needs a look, because ParseESI used to accept any text there. Values beyond 32 bits can't occur for these fields in practice. The null-document early return stays as it is. I'm placing the lambda before it, which is harmless. Repeated Sm kinds still add repeated settings as before. Only the comment's claim about unchanged values needs rewording.

Other code that consumed ParseESI output and expected "#x" strings needs checking. The test that pins "#x1000" and "#x1080" must change to "0x1000" and "0x1080". Fields not touched here, such as IdentificationReg134 or BootStrap, keep their raw text. I need to confirm that those are not numeric settings with the same problem. That is left for a follow-up if they are.

The test should prove the round trip, not just the formatting. It should set up a second project whose configuration declares PREOPTIMEOUT, DEF_MBX_WRITE_ADDRESS and ESC_EEPROM_SIZE with different defaults, then copy every parsed setting the project knows into it. Then it regenerates the ESI and compares PreopTimeout, SafeopOpTimeout, the first two Sm StartAddress values, the first Sm's DefaultSize and Eeprom/ByteSize against the original document. Finally it generates sources and asserts that ecat_def.h defines DEF_MBX_WRITE_ADDRESS as 0x1000. That shows the value is carried through as a usable hex literal.